The shared encoding helper exposes single-letter charset accessors, `U()` and `N()`, whose names say nothing about what they return. The send and receive paths in this syslog handler are hard to read and review as a result. Callers should use one clearly named charset accessor, and message encoding and decoding must behave exactly as before.

Today the TCP and UDP send paths encode the outgoing syslog string with `ByteEncoding.U()`. `OnDataReceived` decodes incoming bytes with `ByteEncoding.N()`. Across the project these accessors are being renamed to descriptive names: `N()` becomes `GetCharset()`, and other call sites move `U()` to `GetCharset()` as well. The old names will probably stop existing, so every call here has to switch to `GetCharset()`, or the file will not build.

The real risk is that `U()` and `N()` might not return the same thing, for example a separate output charset and input charset. I still need to confirm they resolve to one value before I fold both into a single accessor. Otherwise the encoding on one side would change without anyone noticing.

A test should cover two things:
- A round trip of a message containing non-ASCII characters, over both TCP and UDP, producing identical bytes.
- Version detection in `OnDataReceived` still setting `version = 1` for the same inputs.